The annotation method the container calls when the plot area changes size is named as if it handled a mouse drag, and its parameter names contradict how it is called. The container passes the new plot size first and the old one second, but the base class names them oldPos and newPos. Subclasses each use a different naming (zoomFrom/zoomTo, from/to, newRes/oldRes), and the comments talk about drags being cancelled or moving downward. I want the method and its parameters named for what they are, a zoom from an old size to a new size, consistently across every annotation type, without changing any scaling results.

Today the base ApplyDrag(oldPos, newPos) saves ObjectRect into SavedRectangle, reports a change when the two points differ, and leaves the rectangle alone while ObjectRect differs from BaseRectangle. Unattached annotations are scaled through AnnotationGeometry.ScaleRect. Point-attached ones scale width and height by the first argument's X over the second's, around the centre. The container calls it with (rc size, stored plotSize), so the first argument is really the new size. The arithmetic is right, but the names and the doc comment ("oldPos to newPos") describe the reverse, which is what makes the code hard to read.

I could swap the arguments at the call site and reorder the formulas to fit the existing names. That touches behaviour in every override and risks inverting a ratio somewhere. Renaming only keeps every expression positionally identical. The method becomes ApplyZoom(newSize, oldSize), matching the names the selection-group override already uses. The body reads newSize.X/oldSize.X, so the example of width 100 with 800 and 400 giving 200 stays true. Refresh's zero-to-zero call keeps working because equal points give retVal false, and no division happens.

Every override and caller has to follow the rename: the balloon override with its corner radius, shadow and arrow scaling; the group override; the polygon vertex scaling; the text override that rebuilds activeFont; the container loop; and the test that calls the method by name. The comments need fixing too. The text override runs only when newSize.Y is below oldSize.Y, so "the drag moves downward" should say the height shrinks, and its example becomes a zoom from 200 to 100 giving 8 pixels. "Cancelled" drags become undone zooms. The divisor requirement also has to be restated: oldSize must not be zero whenever the sizes differ.

A test should pin down that results do not change. The existing balloon test should still see a font set after a zoom from 200 to 100 and cleared after RestoreBounds. A point-attached annotation zoomed with newSize 800 and oldSize 400 should still double its width and height, and Refresh should still leave an attached annotation's size unchanged.